The nested loops in Level55's OnDrag use meaningless names, gameObject and gameObject2, and call a redundant .gameObject on values that already are GameObjects. The loop should read clearly as groups and their pieces, with behaviour unchanged, so the dragTime sum is easier to follow and maintain.

OnDrag resets dragTime and walks the tail, sad and happy objects. For each one it takes the first four children and adds each child's DragCheckComplete.dragTime when that child's position differs from (0, -3.65, 0). The outer variable is called gameObject, which shadows the component's own gameObject property and hides its role. The inner one is gameObject2, and it is dereferenced as gameObject2.gameObject, which just returns itself. I'll rename the outer variable to group and the inner one to piece, and drop the redundant .gameObject hop. This follows the same naming cleanup I'm doing in Level45, Level30 and the others.

I'm not restructuring the loop, for example by iterating transform children directly. That would change how many children are visited if a group ever has more than four, and this is meant to be a pure rename. The comparison, the target vector and the sum stay exactly as they are. A test should confirm that dragTime comes out the same for pieces at and away from the rest position.